Several tests in the effects test class need to let the local player's turn run out and wait for the opponent's turn to begin. Each of them spells out the same long inline wait: end the current faction-play action if it is still pending on turn 1, and poll until the turn becomes 2, with the same 60 limit. The copies make the tests hard to read and easy to let drift apart if the turn-passing logic ever changes. I want this step expressed once, with a clear name, so every test passes the turn the same way and stays short and readable.

Right now four tests in EffectsTests each call Fast with the same lambda. If GameManager.instance.turn is 1 and the current action is a FactPlayAction, the lambda calls EndCurrentAction. It then reports whether turn has reached 2, and the limit is 60. The test that checks RoundEffectManager.instance.roundEffects1 empties after a round uses it, and so does the test around card 03-2-009, the trap test with 03-2-008, and the diabolist test. They are identical character for character, so this is plain duplication and not a set of variants that happen to look alike.

The need is readability and consistency. When a reader meets that lambda in the middle of a test, they have to decode it to see that it just means "skip my faction play and hand the turn over." If the way a turn is ended ever changes, say because a different action type gates it or the limit needs raising, four places would have to be found and edited in step. I'll pull it into a private static helper next to the existing Finished and Play helpers, named PassTurn, with a short comment saying it lets the local turn run out until the opponent's turn starts.

I considered a parameterised helper that takes the target turn number or the limit. But every call site uses turn 1 to 2 and 60, and the follow-up waits for turn 1 again are simple one-liners that are already readable. A parameterless helper keeps the name meaningful. I also won't fold the follow-up waits, such as the one for turn 1 or the CommDrag condition, into the helper, because those differ per test and belong to each test's own intent.

Behaviour must stay exactly the same. The helper body will be the very same Fast call with the same predicate and the same 60 limit, so polling, side effects and failure conditions are unchanged. One subtlety is that EndCurrentAction is called from inside the polling predicate and may run on several iterations. That already happens today, and I'm keeping it as it is rather than restructuring it. Because Fast and the GameManager access are static, the helper can be static too, needing no game instance argument.

No production code changes, and nothing outside this file should reference the helper. The tests themselves are the check. After the refactor, the four tests should pass or fail exactly as before. In particular, roundEffects1 should still clear after the turn cycle, the trap should still trigger on the victim card on the next turn 1, and the diabolist should still enter and leave pendingFactionCards during the opponent's turn.